Three test classes each build the same starting point by hand: a shop with one rack bought through the catalogue, stocked with Summer Dresses by editing the save, then restarted. AndroidTests and ShopJobsTests repeat the full sequence inline, and ShopSceneTests keeps its own private copy. All test classes should share one way to set this up so the steps stay in agreement.

Today ShopSceneTests has a private StartWithStockedRack that builds its press commands from its own Catalogue, Category and Item helpers. It requires an edit function, so callers with nothing to change pass an identity lambda. AndroidTests and ShopJobsTests copy the whole sequence instead: tutorial start, buying Rack_01, quitting, rewriting the Racks attribute with orderId 1, Dresses and numOfClothes 4, restarting, then waiting 1s. I am moving the helper into the GameTest base class. Those string helpers probably belong to ShopSceneTests alone, so in the base I write the category, rack and OK presses out as literal command strings. I make edit optional and treat null as "no further change", so the two inline tests can call StartWithStockedRack(4) and the door test passes null.

The waits differ a little. The inline tests wait "1s" after restarting, and the helper waits "1". I should check that these mean the same thing. The half-price test depends on the rack still holding four items before the first shopper comes. That assertion, and the notification test's count of 4, should keep passing without being changed.